Disposing a VideoDevice more than once is not currently guaranteed to be harmless, and after disposal the device still exposes what look like live native handles. Calling Dispose twice should be a no-op, and DeviceHandle should read as zero once the device is disposed. This lets callers check whether a device is still usable and keeps cleanup code from releasing the same native objects twice.

VideoDevice wraps a D3D device and context and exposes their raw pointers as DeviceHandle and DeviceContextHandle. The test for the WARP path uses a using declaration, so Dispose runs exactly once at the end and nothing checks the object's state afterwards. I don't yet know whether a second Dispose would release the same native references again, or whether DeviceHandle keeps returning a stale pointer after teardown. Callers with several cleanup paths can easily dispose twice, and a stale non-zero handle gives them no way to tell the device is gone.

My plan is to have Dispose release the native objects once, null out the fields that back the handles so DeviceHandle reads as IntPtr.Zero, and return early on later calls. In VideoDevice I need to check how each handle getter is implemented, since it is probably where a zero value would come from. DeviceContextHandle most likely needs the same treatment, even though the test asserts only on DeviceHandle. In the test I'm dropping the using declaration so I can call Dispose twice explicitly and then assert that DeviceHandle is zero. That pins down both idempotence and the post-dispose state.